Inventory slots subscribe to the character status's change event whenever a character spawns, but they never unsubscribe. When a slot is disabled, or another character spawns, the old subscription stays alive. Handlers then pile up, fire on hidden or stale slots, and leak references. Each slot should listen to exactly the current character's status, and only while it is enabled.

Right now `OnCharacterSpawn` adds `Status_OnChanged` to `GameManager.character.status.OnChanged` every time it runs, and `OnDisable` never removes it. A slot that is disabled keeps reacting to status changes. Each respawn stacks another handler, or leaves a handler attached to the previous character's status object. `OnEnable` and `OnDisable` already pair up the `GameManager.OnChangeCharacter` subscription, so status should follow the same lifecycle.

I'll have the slot remember the status it is attached to in a field. On spawn I detach from the old status, if there is one, then attach to the new one. `OnDisable` detaches, and `OnEnable` reattaches to the remembered status. That way a re-enabled slot resumes listening without waiting for the next spawn. I'd rather track the status than re-read `GameManager.character.status` on disable, because by then the character may have changed or been destroyed. That would leave the old handler attached.

One edge case: if `OnCharacterSpawn` fires while the slot is disabled, it subscribes, and the next `OnEnable` then subscribes again. That probably needs a look, depending on how the spawn callback is registered. A test should check that after several spawns and enable/disable cycles, one status change invokes the handler exactly once.